The undo test for a delivered animal spells out, step by step, how to mark an animal done, go back to the worklist landing, pick the same pen and reopen its animals. That sequence probably recurs in other tests. It should become one readable step so the test states its intent plainly.

Right now the test opens pen 2 under "FRESH CHECKS" and reads animal 840003002 with 102. It taps MarkAnimalDoneCommand and waits for WorklistLandingViewModel. Then it finds the index of pen number 2 in landing.Pens, taps SelectPenCommand with that "@Pens[i]" argument, and waits for WorklistAnimalsViewModel. The rest of the test only cares that it ends up back in the reopened list. I want a helper, MarkedAndOpenedAgain, that takes the opened animals screen, the tag, the reading and the pen number, does that whole round trip and returns the new WorklistAnimalsViewModel. That beats copying the index lookup into every test that needs a reopen.

The helper has to keep the order exactly: read, mark done, landing, select pen by number, animals screen. It should look the pen up by PenNumber, not by position. After the change, the test still reads the animal again and asserts ChangeStatus.Open. Other tests doing the same dance could probably use it too, so I'll check for them.